The display enumeration code in BrasaToCommon uses confusing local names. The EDID serial number accumulator is called sersernum. In the adapter matching loop, two variables differ only by capitalisation: GraphIndex holds the matched video controller, and graphindex is the loop item. Neither one is an index. This makes the code easy to misread and risky to edit, because a one-letter case slip silently picks the wrong variable. The names should say what the values are. Behaviour must stay exactly the same, including the existing comments' descriptions, with the names in those comments updated to match.

The EDID block reads bytes 15 down to 12 into an int named sersernum. It shifts left by 8 and adds each byte, so byte 15 ends up most significant. It then stores the result's ToString in LocalHardwareInfo.SerialNumberFromEDID. The adapter section creates a fresh GraphicsCardInfoStruct called GraphIndex. It then loops over LocalHardwareInfo.GraphicsCardWin32VidControlInfo with a loop variable called graphindex. Whenever graphindex.PNPDeviceID contains d.DeviceID, it assigns that item to GraphIndex. Later, GraphIndex.AdapterBitsPerPixel feeds DisplayInfo.AdapterBitsPerPixel, with "40" as the fallback. The trouble is only in the names. sersernum looks like a typo. GraphIndex versus graphindex depends entirely on case, and both suggest an integer index when they actually hold a struct instance.

I'm going with a pure rename: serialNumber for the accumulator, card for the loop item, and MatchedCard for the selected controller. MatchedCard keeps the leading capital that the surrounding code uses for DisplayInfo, so it matches local style. The name does not capture that the last match wins. I considered rewriting the loop as a LINQ LastOrDefault. That would change behaviour, though. The current loop keeps the default-constructed instance when nothing matches, while LastOrDefault would give null. It would also change how a null PNPDeviceID aborts the loop. The existing comments deliberately describe both quirks, so I'm leaving the structure alone. The redundant null check on MatchedCard and the second fallback to "40" also stay. The comment noting that the check is always true just gets the new name.

The edge cases all stay the same because no expression changes. A top EDID byte of 0x80 or higher still yields a negative int. A null PNPDeviceID still throws from Contains. No match still leaves AdapterBitsPerPixel coming from a default struct, or "40" if that value is null. Within the lines I'm touching, the comment mentioning GraphIndex is the only text reference I need to update. I should still search the rest of the method and file for any other uses of GraphIndex or sersernum before compiling.

If I add a test, it should pin down the current behaviour rather than the names. EDID bytes 12..15 of 01 00 00 00 should give "1". A top byte of 0x80 should give a negative string. With two controllers matching d.DeviceID, the later one's AdapterBitsPerPixel should be used. A match whose AdapterBitsPerPixel is null should yield "40".